The menu test that checks the endless-mode button is refused before stage 20 relies on exact console wording from the click command and the show dump. When that wording or formatting shifts, the test breaks even though the behaviour is right. It should check the real state instead.

Right now ModeButtonIsRefusedBeforeStageTwenty starts a session with CurrentStage at 18, clicks BtnMode, then runs show. It asserts that the output contains the "BtnMode is not interactable" message and the endlessOpenText line "Endless opens at stage 20 (now 19)". So it is pinned to how the click command reports a refused click and to how the hint text reads. The rule I care about is simpler: below stage 20 the endless button can't be used, and clicking it leaves the mode alone.

I'll drop the show step and the string checks. Instead I'll find the Canvas, get its UICtrl, and assert btnEndless.interactable is false. I'll keep the check that DataCtrl.Instance.currentMode is still 0. This tests the button's real state and the unchanged mode, not log wording. The hint text is no longer covered here, so if it matters it probably needs its own check. Other tests that click BtnMode and read show output likely need the same kind of change.